When I add a pack that is already fully downloaded to the host's database, the host is not given the pack's local download and working paths. It treats the pack as online-only. A pack whose local folder is intact should be added with its local paths so the host uses the files on disk.

In both places where a pack is sent to the host, the code calls Assistant.IsMissing with the pack's downloadpath, total_file_count and the thresholds 0.1 and 0.7. It includes the download and working paths only when the result equals DownloadMissingState.None. The enum lists None before Normal, then LocationMissing and the three file-missing levels. Normal is probably what IsMissing reports for a complete folder, and None is probably an unset or default value. If so, the local-path branch is effectively never taken, and intact packs always fall through to the plain REQUEST_ADDTODB without paths.

The fix is to compare against Normal at both call sites, the single-item path and the selected-item path. I keep the thresholds and the fallback for every other state as they are. Other callers of IsMissing that test for None still need a look. A test should check two cases: a complete folder sends the paths, and a missing location or missing files sends none.